The camera follow script stores the point the camera eases toward in a field called `a`. The name says nothing, so anyone reading the Lerp call in the update loop or the logic in ObjectCamera has to trace assignments to learn what it holds. Please give it a name that says it is the camera's goal position. Behaviour must stay exactly the same: the same easing, the same clamping of y, and the same x locking when movement is off. This is part of a wider cleanup of cryptic variable names across the game scripts.

Today the field `a` starts at the origin. ObjectCamera fills it from the first player's position. When isMove is true, x is (max + min) / 2 and y is maxY clamped to 0..3. When isMove is false, x is clamped with both bounds set to triggerSpawn's x, which pins the camera there. z is -10 in both branches. Each frame the update loop lerps transform.position toward `a` with factor 5 * Time.deltaTime, then places the collLeft, collRight, collTop and collBot walls relative to the new camera x. The value works fine. Only the name hides its purpose. I'll call it `target`, which matches what it is: the destination of the lerp.

This is a straight rename of a private field. Nothing outside the class should reference it, though I'll still confirm that with a project search before relying on it. Every read and write has to change together: the Lerp argument, the field declaration, the x, y and z assignments in the isMove branch, and the reassignments in both branches. I'll leave the odd sequence alone, where x, y and z are set and then immediately replaced by a new Vector3. Tidying that is not part of this task, and I'd rather not mix a logic edit into a rename.

The sibling camera script has an identical field and logic, so I'll rename it there too, along with the other vague locals in the related scripts. A compile is the main check. Beyond that, a test should pin down that after ObjectCamera the camera still converges on the same position in both the moving and the locked modes.